The job-database client console no longer builds now that the configuration types have moved out of the Base configuration namespace and the Perforce connection type has been renamed. Even when it did build, it queried one hard-coded build host for job stats, and it threw the summary away without printing it. The tool should build again, take the target server from app configuration, and print the statistics so the run is useful.

Right now the console sleeps for ten seconds and then builds a `CommandOptions` with no arguments. It opens a Perforce connection typed as `Perforce`, asks `JobDatabaseConsumer.GetJobStats` for stats on a literal host name, and calls `ToString()` on the result while discarding it. The configuration types now live under `LORVIVIO.Configuration`, and `IServiceHostConfig` is under `LORVIVIO.Configuration.Services`, as the consumer's constructor now shows. So the old `LORVIVIO.Base.Configuration` usings have to go. The connection type `SCMConnect` returns is probably `P4` now, from `LORVIVIO.Base.OS`; I should check that before relying on it. `CommandOptions` also seems to need the process args and a `LongOption` array, and an empty one will do because this console defines no options of its own.

I'll read the server from `ConfigurationManager.AppSettings["JobStatsServer"]`. The console has no options to pass it in, and this keeps machine names out of source. If the key is missing, a null goes to `GetJobStats`, and how it handles that still needs a look. The App.config probably needs that key added. Printing with `Console.WriteLine` makes the output visible. A test should check that the configured server name is the one the consumer receives.